The vault API's names don't match what the methods do. `HasAnswers` and `SetAnswers` deal with a single secret question, and `ChangeVault` only changes the passphrase. Rename them to say what they do, so callers in the window code and the tests read clearly.

`Vault.HasAnswers` checks whether `CurrentWraps.ans` is set. `SetAnswers` stores one question together with a wrap of the data key under its answer, or clears both when the question is null. The UI already calls this "your secret question", so the plural "answers" misleads readers into expecting several. `ChangeVault` sounds like it swaps out the whole vault, but its own summary says it re-wraps under the new passphrase only and keeps the recovery code. I'm renaming them to `HasSecretQuestion`, `SetSecretQuestion` and `ChangePassphrase`. Behaviour stays exactly the same.

This is a pure rename, so I'm not adding forwarding aliases. The callers that need updating are the vault settings panel in `MainWindow` (the note, the button label and "Remove it"), `SetUpSecretQuestion`, the passphrase-change path, and `VaultTests`. The project probably has other references, so a build will catch any I miss. The existing tests stay as they are apart from the new names. They still pin down that a wrong current passphrase returns false, that the returned recovery is null, and that the answer wrap survives a passphrase change.